On Windows, launching the app with an app action (jump list entry) does nothing when the app is not already running. Only later activations get handled, and some of those may be missed too. Every launch should open the requested action and remember it, as Android does.

Today the Windows lifecycle setup hooks OnAppInstanceActivated but not OnLaunched. That handler casts args.Data to the concrete LaunchActivatedEventArgs class before handing the arguments to HandleAppActions. The first launch never raises that event, so the action in the initial arguments is lost. The concrete-class cast can also produce null when the data comes through as the interface type. I'll hook OnLaunched and pass args.Arguments straight through. I'll also cast to ILaunchActivatedEventArgs so redirected activations keep working. Whether later launches are actually redirected to the running instance still needs a look in the WinUI App code.

Both paths can now yield a null id, so HandleAppAction returns early on null instead of dispatching nothing. Inside the dispatched callback I'll store the id under "LaunchAppActionId" in Preferences, probably matching what AppActionsActivity keeps on Android. A test should check three things: a cold launch with an action argument stores the preference, a redirected activation does the same, and a plain launch with no arguments leaves the stored value alone.